Button IDs are an enum nested inside the ButtonBase class, so every place that assigns a button ID has to spell out ButtonBase.EButtonID. The ID enum should stand on its own, independent of the button base class. This file's ready-button logic must keep working once that happens.

The ready-button handler first resets ReadyButton.ButtonID to the battle-start ID. It then switches on the room state, and in the OnlineReady case it swaps the ID to the room-ready-cancel ID while setting the cancel text. Both assignments currently go through the nested name ButtonBase.EButtonID. The enum is being moved out to a top-level type, so those qualified references will no longer resolve.

In this file, all I need to do is drop the ButtonBase qualifier at both sites. The member names BattleMenuBattleStart and BattleMenuRoomReadyCancel stay the same. The ButtonID property on the button probably changes to the new type elsewhere. The new enum's namespace still needs a check, to see whether this file needs an added using. Every other reference to ButtonBase.EButtonID across the project also has to be updated. A quick check should confirm that toggling between ready and cancel still sets the matching ID and text.